Under Mono the serial tester's receiver reacts to incoming data only about once a second. Short pauses between frames are mis-timed or missed, and the reported gap is a whole-second poll rather than the real pause. Reception should respond promptly on Mono, just as it does on .NET.

The receive loop blocks on m_rxDataEvent.WaitOne(1000) and then resets the event. On .NET, DataReceived sets that event, so the loop wakes as soon as bytes arrive. Mono never raises DataReceived, so every pass waits the full 1000 ms timeout. Frame splitting at the 25 ms gap and the gap recorded for each frame are therefore quantised to about a second.

I could shorten the timeout for every runtime, but that would make .NET spin for no reason when its event already works. Instead I check Type.GetType("Mono.Runtime") once before the loop. The wait stays 1000 on .NET and drops to 1 ms under Mono, where the loop effectively polls. The loop probably checks BytesToRead further down, which I still need to confirm. Abort handling and the reset-after-wait ordering stay the same. The cost is some extra CPU use under Mono.

The test should use sub-second pauses. A 200 ms pause must split "AB" and "CD" into two frames, and the second frame's RxFrameSecs must fall roughly between 0.15 and 0.5. With the frame timer at 500, the same pause must join the frames.